Sliding a control in finishes inside the very call that starts it, so its completion handler runs before the caller has finished. It also runs even when the control is sent back out in the same frame. A slide in should land on the next frame, and its completion should only be reported if the control is still in.

Today the slide-in path sets the control's RelativePosition to the stored in position and makes it visible. Then it invokes OnSlideInComplete straight away, while the caller is still inside the call. Anything the handler does runs before the caller's own setup finishes. If the caller then calls PlayOut in that frame, the handler has already announced a landing that no longer holds. A slide out still lands at once, and I leave PlayOut alone.

I will keep the position and visibility change immediate and only record that a landing is pending. On the next Update I clear that record. I fire OnSlideInComplete only if IsCurrentlyInOrSlidingIn still holds, so a same-frame PlayOut suppresses it.

Edge cases:
- Two slide-ins in one frame give one callback.
- While the component is disabled, the callback probably waits until it is enabled again.

I still need to check how IsCurrentlyInOrSlidingIn is defined, and whether any caller relies on the callback being synchronous. The class summary must say a slide in lands on the next frame.

A test should pin down that:
- the handler does not run during the slide-in call;
- it runs exactly once on the following Update;
- it is skipped when PlayOut comes first;
- out-completion remains immediate.